The device type in CXMLManager is a bare literal 0, and the check that decides whether to fetch the Android unique ID compares against that same magic number. Anyone reading it can't tell that 0 means Android. The device value should be expressed in a way that makes its meaning obvious, and nothing should behave differently.

Right now m_bMyDevice is a public static byte initialised to 0. The phone-identity method calls AndroidManager.GetUniqueID() only when m_bMyDevice == 0 and otherwise returns an empty string. The 0 means "Android" purely by convention, and nothing in this file records that. I want to use the named device constant from Define, DEVICE_ANDROID, in both the initialiser and the comparison so the intent reads directly. Changing only one of the two would leave them out of sync.

The key edge case is the value of the constant. Define.DEVICE_ANDROID still needs a look to confirm it equals 0, since I'm assuming it does. It also has to be a compile-time constant that fits in a byte. Other code that assigns or compares m_bMyDevice with raw numbers probably should be checked too. A test should confirm that with the default value the identity method still returns AndroidManager's ID, and that it returns an empty string for any other device value.